The DIRF income totals for a fiscal year are gathered with a query whose date filter is assembled as text from the chosen exercise year. The dates are formatted by hand into the SQL string, so the result depends on how that formatting matches the database's date handling. The same pattern is spread across several other payroll forms. The year filter on payroll dates should be passed to the database as typed values instead. The yearly totals per CPF must stay exactly as they are today, with both January 1 and December 31 still included.

Right now the routine that fills FTblDirf creates an ExecBanco only so it can call getWherDirf(ano, exBco). That call returns the where clause restricting the payroll dates to the exercise year. The rest of the statement is then appended to it: the receipt exclusion when comRecibos is false, any extra FSqlWhere text, and the long group by. The query runs through infoBD.ObjConexao.getDataSet, and the loop walks ds.Tables[0]. Because the date literal is produced as text, the filter only works if that text agrees with what the database expects.

I will keep the select, joins and group by as they are. The date restriction becomes "where F.DATA_FOLHA between @p0 and @p1", and the query runs through utils.getTblParam with the first and last day of the year. That is the helper the other forms are moving to for the same kind of query, so parameter handling stays in one place. The ExecBanco instance is then no longer needed here. getWherDirf probably has no remaining callers and needs a look. The loop, the progress call to cancParada and the final Dispose now use the returned DataTable instead of the DataSet.

I build the bounds with Funcoes.StrToDate from "01/01/" and "31/12/" plus the year, which follows the day-first style already used in this codebase. Constructing a DateTime directly would avoid the string round trip, so I want to be sure StrToDate parses those strings as day and month. The comRecibos clause and FSqlWhere are still appended after the placeholder. FSqlWhere is free text, so I should check that it never carries its own @p0 or @p1 that would clash with the two dates. I also need to confirm what range getWherDirf produced. If DATA_FOLHA can hold a time part, a plain between ending on December 31 might drop payrolls dated later that day.

A test should run the DIRF for a year with payrolls dated on January 1, on December 31 and just outside the year. The totals per CPF must include the first two and exclude the others. It should also check both settings of comRecibos, and that a non-empty FSqlWhere still combines correctly with the parameters.